When a plan's line has no pick section set up, the handheld pack flow has no test for what happens once the pallet rows cannot be built. The wanted behaviour: reset the plan, write no pack rows, show the notice screen, and end cleanly on F2. This needs test coverage so the failure path stays predictable on the floor.

As I understand it, when PICKSEC2 has no row for the plan's line, fMakePackCP cannot build pallet rows and returns -6. It then resets the plan, and frm2015 opens UserInfoForm, whose F2 ends the program. I still need to check frm2015 and fMakePackCP to confirm this is how they handle -6. The existing link tests drive the executable with scanned keys and then look at the tables afterwards, so I will write this scenario the same way and not test fMakePackCP on its own. That way the whole flow is covered, including the screen change and the exit code.

For the setup I call Plan(), clear PICKSEC2, and set Kukuri and Flag on PLAN so the plan gets through to pack building. The run scans the badge and the section, presses Return, then F2, and should exit with 0. Afterwards the test should check that PLAN's Flag, CheckQty and DateStartJ concatenate to "0000099999999", which is the reset state, and that PACKAP has no rows.